In the request-items controller, the value read from the "store_id" claim sits in a local variable named namedIdentifier. That name suggests a standard name-identifier claim, not the store the user belongs to. The same misleading name is used in the controller that builds the weekly schedule. Readers have to look at the claim lookup to learn what it holds, and it is easy to mistake it for a user id. Rename it so the name says it is the store id, across every action that reads it. Behaviour must stay exactly the same.

Each action in this controller opens the same way. It pulls the "store_id" claim from User.Claims into a local called namedIdentifier, and usually reads mall_name next to it. From there the value goes in different directions. In the list action it is the fallback for request.filter_branch. In the insert action it goes to _requestItemsRepo.Insert as the store argument after employee_id. In the comment action it is the third argument to SaveComment. In the action that reads id and mall_name, the local is declared but, as far as these lines go, I can't tell whether it is used later in that method, so I should check the rest of that body. The name probably echoes ClaimTypes.NameIdentifier, which this code never reads. That mismatch is the whole problem.

The fix is a plain rename to storeId in every action, and nothing about the logic changes. Some alternatives are tempting. I could rename it filter_branch or branchId to match the snake_case locals around it, since filter_branch already exists as a separate variable. But storeId mirrors the claim key directly, and that is the clearest signal of where the value comes from. I could also pull the claim lookup into a shared helper. That would widen the scope beyond a naming cleanup and make the change harder to review. The null handling stays as it is: the claim can be null, and filter_branch still falls back to the claim value whenever the request supplies no filter_branch. The repository signatures are left alone.

The schedule controller uses the same local in many repository calls and in the branch_name field of the response. It needs the identical rename, including the `?? "0000"` fallbacks, which stay untouched. A search across the other controllers for namedIdentifier is worthwhile so no stragglers remain. No new test is needed beyond confirming that the project still compiles and that existing endpoint tests still pass the store claim through to the repository unchanged.